The power-unlock test fakes a win by incrementing DataManager.Instance.totalWon directly. So it never shows that a real won match unlocks a power. The unlock-by-wins check should come from a genuinely played and won match. The economy test should keep only the gem upgrades and the locked "1 Wins Remaining" state.

Today the economy test first upgrades a power with gems until the player runs short. It then opens DiceSubtractor and sees "1 Wins Remaining" with the power still locked. Next it bumps DataManager.Instance.totalWon by one, with a comment pointing at GameOverScreen.AddWinStates, and asserts that the power unlocks and an UpgradeButton appears. That increment skips everything a real win does. It could pass even if game-over stopped counting wins.

The online tests now host a room, lose the guest, and play a match through to the game-over panel. That path checks the saved totalWon and winning streak. After returning to the menu, it shows DiceSubtractor unlocked. So I'm moving the unlock assertion there and cutting the faked win from this test. I'm also renaming it to say the power upgrades with gems until short and then waits for its wins. It should still pin down the "1 Wins Remaining" text and the locked state. The UpgradeButton check isn't repeated online, so I may want to add it there.